The UI component that shows the coin and peanut counts subscribes to the inventory's ADD and CONSUME events when it wakes, but it never unsubscribes. After the object is destroyed, for example on a scene change, the inventory still holds its callbacks. Those callbacks can then fire on a dead object and keep it from being collected. The subscriptions should end when the component is destroyed.

Right now Awake registers OnChangeCoinAmount for ADD and CONSUME on ITEM_PREDEFINED_ID.COIN, and OnChangeKeyAmount for ADD and CONSUME on ITEM_PREDEFINED_ID.PEANUT, through Inventory.Instance.EventManager. OnDestroy is empty, and the comment in Awake admits that the listeners outlive the object. Inventory.Instance probably persists across scenes, so every time this UI is created and destroyed, one more set of stale delegates piles up. Each coin or peanut change then calls handlers on a destroyed MonoBehaviour. That likely throws, or at least leaks.

The fix is to mirror Awake in OnDestroy. I'll call RemoveListener with exactly the same event type, item ID and handler for all four registrations, and update the comment to match. I'm pairing Awake with OnDestroy rather than OnEnable with OnDisable, because the component is meant to track changes for its whole lifetime. The store item view needs the same kind of OnDestroy cleanup, guarded on m_objProductData because its item ID comes from data that may never have been set. A test should create and destroy this component, then add and consume coins and peanuts, and check that no handler on the destroyed instance runs.